In the dome-building code of GameRoot, the material for the fixed copper roof has a name that reads like a typo and doesn't describe what it is. Similar misleading local names show up in the other GameRoot partials. I want these locals renamed so each one says what it really holds. Readers shouldn't have to trace a variable's use to learn what it is. Rendering must stay exactly as it is.

Right now the dome code builds a dark copper material with VertexColorUseAsAlbedo enabled and CullMode set to Disabled. It stores that material in a local called rootCopperExterior and passes it to AddRoof for the fixed "CopperRoof", which covers sectors 2 to DomeSectors - 2. The name looks like a typo for "roof", and "Exterior" suggests a side-specific surface. With culling off, the material actually draws both faces. The sibling material, weatheredCopper, used for the shutters, is already named by what it is. So I'll call this one roofCopper to match.

This is purely a local rename. The colour, roughness, metallic value (WraithSurfaceStride), vertex-colour flag and cull mode stay exactly as they are, and so does the AddRoof call that receives the material. Only the identifier changes, at its declaration, its two property assignments and its one use in AddRoof.

The other partials get the same treatment in this pass. That covers the mask's "reserved" brass, the rail gate's "protocol" door, the signal "leftLed" that actually feeds both lamps, the wheel loop's "box", and an "inward" sign that really pushes marks outward. There's no behaviour to test. A clean build, plus the dome looking the same, is enough.